Nested file paths passed through the encoded {path} route segment are decoded twice: once during model binding and again inside the controller action. A filename containing a literal percent sequence, such as "a%2Fb.cs" encoded as "a%252Fb.cs", resolves to the wrong path. Paths should be decoded exactly once.

Right now the action takes `path` and runs `WebUtility.UrlDecode` on it. Then it prepends "/" if the path lacks one. The comment says the route segment can't hold a slash, so clients encode nested paths. But the value reaching the action has already been decoded once by the path binder, which the new comment will call DecodePathStringsBinder (I should confirm its name and behaviour in the project). So the action decodes a second time. For ordinary names this changes nothing, but a name with a real "%2F" or "%25" in it gets decoded again and turns into a different path.

The fix is to drop the manual decode and rely on the binder. Decoding only in the action instead of the binder would fix this endpoint but leave other users of the binder inconsistent. I'll reword the comment so it says the binder does the decoding. The leading-slash normalization stays as it is. I still need to check whether any other actions decode again in the same way. A test should send "src%2Fa.cs" and expect "/src/a.cs". It should also send a double-encoded percent and confirm the literal "%2F" survives in the path.